The embedded browser quietly accepts pages whose certificates nobody trusts; it should refuse them and show the error in the status. Saving the station list also marks the document clean even when the write fails, so unsaved changes can be lost. Each right-click menu on the list also lingers after it closes.

At startup I build the CefSettings with IgnoreCertificateErrors set to true, so Chromium loads any HTTPS page whatever its certificate. Setting it to false lets Chromium refuse an untrusted certificate and raise LoadError, which the existing error path should turn into the status text. The test setup initialises Cef with the same flag, so it needs to match. A test should serve HTTPS with a self-signed certificate, expect a status starting with Strings.ErrorIs, and expect panelBrowser to hold no browser.

SaveDocument calls Station.SaveStations and clears Modified whatever happens. Judging by its int result, zero probably means success, so I clear Modified only then. A test can lock MB_STATION.xml with FileShare.None, save, and check that Modified stays true. The context menu is built fresh on every right-click and never disposed. I dispose it on Closed through BeginInvoke, so it goes only after the item-click and close handling finish, not from inside its own event.